On the Form 4562 amortization screen, "Save and Continue" with the amortization type set to over years and the amortization period left at 0 does not behave properly. The current year's amortization amount is either computed from a division by zero or written as a bogus value. Such an entry should be refused, so nothing is stored for the year's amount until a real period is given. Once a period is entered, the stored amount should be that year's share, computed monthly from the start month.

The amortization info control, OBTABEX4562AmortInfo, takes a description, a start date split into year, month and day combos, a code section, the amount to amortize, and a type option. For the over-years type, the period field (txtAmortizePercent) holds the number of years. Saving writes ga_amort_this_yr_elrevan into ga_frm4562_amort. My understanding, which I still need to confirm in the control's save path, is that the period is read and used as a divisor without checking it. A default of 0 then gives either an exception or an infinite or meaningless value that reaches the table. The fix should be a validation in save: when the over-years type is chosen and the period is 0, saving is refused and the row is not written. I prefer refusing over quietly treating 0 as 1 year, because a silent fallback hides a data-entry error on a tax form.

The amount itself should be the year's portion, not the whole cost divided by the years. The cost spread over the period in months gives a monthly figure. That figure is multiplied by the months from the start month to year end. A start in January therefore gives the full twelve months. Other start months, and later years where the remainder is smaller, probably need the same month-count logic. I should check how the existing code handles a first year that starts mid-year.

The test pins down both behaviours with one entry of 6000. First it saves with over years and a 0 period, and expects nothing stored. Then it sets the period to 5, saves again, and expects 1200. That is 100 a month for twelve months, with each combo set to its index 1, which the test's comment takes as January.